Closing the all-trades window leaves it subscribed to the connection's account-assigned event, and its update timer keeps running. Restoring saved column widths also throws when a column header text has no stored width. Closing should fully clean up, and missing widths should be tolerated.

The FormClosed handler for AllTradesForm is empty. The form hooks accountAssignedHandler onto connection.evhAccountAssigned and runs an updateTimer, so after the window closes the connection probably still holds a reference to it. The handler and timer ticks can then fire against a disposed form. In the handler I unsubscribe when connection is non-null, and stop and dispose updateTimer when it exists. The null checks cover a form that closes before either was set up. Where the subscription and timer are created still needs a look, to confirm the names match.

Column widths come from colsWidth by header text, and the indexer throws KeyNotFoundException for any header missing from the saved settings. The existing comment says renaming a column changes its key. I switch to TryGetValue and keep the designer width on a miss, rather than adding a fallback entry. Tests should check that a renamed header loads without error and that closing the form detaches the event.